In the function that bounds the horizon arc, the two local values carry names that don't describe them. One has an unclear name, and the other says "lowest" although it is computed from the highest terrain radius. Readers can misread the geometry. Rename them to match what they compute, with no change in behaviour.

The function adds two horizon-arc angles. The first is Acos(seaRadius / stationRadius), the arc the station itself sees over the sea-level sphere. The second is Acos(seaRadius / radiusMax), the arc from the highest terrain radius. The sum is clamped with Math.Min to Math.PI. Each term is guarded to return 0.0 when its radius is not above seaRadius, because Acos would otherwise give NaN for a ratio above one. The first local is called toPaste, which is unclear. The second is called toLowest, which is plainly wrong because it uses radiusMax. So I'm naming them after their source radius: fromStation and fromHighest.

This is only a rename. The guards, the sum and the clamp stay exactly as they are, and I'm not touching the existing comment about a station at or below sea level. The other renames in the project are similar clarity fixes. A test should confirm the outputs don't change. It should cover a station at or below sea level (only the terrain term counts), both radii at or below seaRadius (result 0), and a case where both terms add up to less than π.